When delivery-note lines are added to an open sales invoice through frmDelyInInvoiced, and that invoice is dated outside the financial year, the invoice is still posted. This happens even where the administrator option allows no document outside the year. The out-of-period check finds the bad date and asks for confirmation, but its finding is then lost. An invoice dated outside the year should stay unposted where the administrator forbids such dates. Otherwise entries land in a period the company has closed to them. A regression test should cover this case.

In the posting path of the delivery-invoicing form, the code compares the invoice's date, `dt.Rows[0][1]`, with the start and end dates from `gn.get_co_name()`. When the date is before the start or after the end, it enters the branch meant for dates outside the period. That branch sets the `outside` flag to false, and then shows the two-button dialog "التاريخ خارج الفترة المالية ,متابعة؟". The comment above says a date outside the period needs confirmation. So the flag should record that the date is outside, but it records the opposite.

Any later logic that reads `outside` therefore behaves as if the date were inside the year. I expect the administrator's "insert date outside the year" setting (`chkInsertDate` in `AdminOption_tb`) is meant to combine with that flag to refuse posting. That combination never triggers, so the invoice gets posted anyway. The fix I want is the smallest one: set `outside = true` in that branch. I don't want to restructure the check or move the admin test into the branch. The comparison itself is correct, and the rest of the flow probably already relies on the flag. I should still read what happens after the dialog to confirm that `outside` together with the admin option is what blocks posting. I also need to check that a user confirming the dialog where dates are allowed still proceeds.

The dates are compared strictly, so the start and end dates themselves still count as inside. A test needs a date strictly past `EndDate`. `EndDate + 1` from `CoName_tb` is the simplest such date.

The test follows the existing open-invoice scenario. It sets up book 16 and its sales and account settings, clears earlier book-16 invoices, and saves a note. Then it picks the customer in `dataGridView1` and invoices it, which creates فت16/1. After that it reopens the invoice as unposted with the out-of-year date, saves a second note, reloads, and reselects the customer. It turns `chkInsertDate` off only around the `btnRout` click, inside try/finally, so a failure cannot leave the option off for other tests. The test asserts that `Post` is still "غير مرحل".

At the end it deletes the invoice's `AccEntrace` rows, as the neighbouring test does, so later tests find the operation numbers they need. The file's header comment should also mention this behaviour. The test pins down only the refusal when the option is off. The allowed path is left to the existing tests.